The conversion step that builds FBKDataTable from the StarNet DAT data keeps a local converter variable that is used only once, and the station-order split helper does the same with its result. Tidy both so the code reads more directly, with no change in behavior.

Right now the conversion method calls txtScaleFactor_Leave so the scale factor text is not empty or a bare separator. It then builds a ConvertStarNetCodes into a local named ConvertCodes and copies that object's FBKDataTable into the form's field. The local is read exactly once. Its PascalCase name also looks like a type, which makes it easy to misread. I'll read FBKDataTable straight off the newly built instance and pass the same arguments in the same order. The station-order helper has the same pattern: it splits angleDataStationOrder with RemoveEmptyEntries into splitStations and returns it at once, so it can return the Split result directly.

Neither edit changes what is computed or the order of side effects. The scale factor is still normalized before the converter reads txtScaleFactor.Text. Empty dash segments are still dropped, and callers still index the result assuming two or three names. No other code needs to change. Existing tests on the FBK output and on station splitting should pass unchanged, including a doubled-dash input.